Importing metadata goes wrong in two ways. Each item's data state comes out wrong, because the incoming item and the stored one are compared the wrong way round. Subscribers registered to match importing entities are never notified, so any matching or manageability decisions they would make are ignored before the import proceeds.

When an item already exists, the code computes dataState by calling _GetDataState(existing, item, ...). The comment says the subject compares against existing.LastModifiedAsSubject and other items against existing.LastModified. That suggests the helper expects the incoming item first and the existing record second. With the arguments swapped, newer and older are probably judged backwards. I'll swap them to (item, existing, isSubject) rather than change the helper's signature, since other callers may depend on its order. That still needs a check.

Further down, a FindMatchingEntitiesEventArgs is built from MatchedEntities, and the loop reads CanManage on each ImportingEntity. The _OnMatchEntities handler is never invoked, so handlers never get a chance to adjust the entities. I'll raise it with a null check, passing null as the sender as the signature allows. A test should check that the handler runs before the CanManage filtering and that its changes are respected. It should also cover the no-subscriber case and the subject and non-subject data state outcomes.